In the factory RF calibration code, every Measure method only writes unexpected exceptions to the event log and then returns as if the measurement had succeeded. Only VNASystemException reaches the caller. Callers can't tell that a standard failed, so a calibration could carry on with a missing or bad measurement. Any failure should still be logged but must also reach the caller.

Each Measure method on FactoryRFCal, such as MeasureOpenOrShort and the others, has the same shape. A try block runs the measurement. VNASystemException, including the not-started guard for calls outside StartCal and the end of the cal, passes through to the caller. A general catch (Exception e) passes it to MtELWrapper.WriteErrorToEventLog and then lets the method return normally. That swallowing is the bug: hardware or logic faults go into the log and disappear, and the calibration flow has no signal to stop. The simplest fix that keeps the logging is a bare throw; after the log call in each catch. I'm using bare throw rather than throw e or wrapping in VNASystemException so the original type and stack trace reach the caller unchanged.

There are five catch blocks with the same pattern, and all of them need the rethrow, or the class will behave inconsistently. The header comment in MeasureOpenOrShort states the old swallow policy, so it has to be rewritten to describe log-then-rethrow. The log message still says MeasureTransmission in every method. That is misleading, but I'm leaving it as it is. Tests should check that a non-VNA exception raised inside each Measure method is logged and then propagates with its original type, and that VNASystemException still propagates. Callers that relied on these methods never throwing need a look.